The gear rows currently invent entries in the stage table. For a fixed list of normal, elite and nightmare stage ids, they add stages whose names, energy costs, play limits, unlock rules, monsters and rewards all come from a formula, and that have no drops. Stage data should come only from the stage configuration, not from the file that defines gems, artifacts, strengthen stones and furnace mobs. When a stage is missing, the problem should show up instead of being hidden by a generic placeholder that players could actually enter.

Right now `init_base_tuitu_gear` runs last in the stage setup, after `init_base_tuitu_chapters`. It walks a hard-coded list of ids, from 5 up to 165 plus some in the 10000 and 12000 ranges. Any id not already in `_base_tuitu` gets a row built from arithmetic. The mode comes from the id range and chapter is (n-1)/7+1. Energy is 6×(mode+1), times is 99 for normal and 3 otherwise, and normal stages gate on `player_level` chapter×2 while the others gate on `pass_tuitu_id` n. The name is a template like "第X章 第Y关", the monster is always 201, and the drop dictionary is empty. So these stages exist only so that items_in_scenes has somewhere to point gear drops, yet they carry no real content. They also quietly fill any gap the authored stage data leaves.

I'm removing the function and its call at the end of the stage init, and narrowing the header comment so it no longer claims this file supplies stages. I could keep the function and only tidy the id list. But the `ContainsKey` guard already means it only changes anything when an id is missing from the real data, and that is exactly the case I want to see rather than paper over. Stage definitions belong with the other `_base_tuitu` rows.

The edge case is ids in that list that nothing else defines. After the removal they will simply not exist. Whatever looks up stages by id, items_in_scenes in particular, still needs a check. The lookup may have to handle a missing key, or the authored chapters may need those stages added. For tests, I'd check that after init every `_base_tuitu` entry comes from an authored source, with no row left named by the chapter/stage template and an empty drop map. I'd also check that every stage id the gear-drop data references resolves to an existing row, or is handled in a deliberate way.